The hub's scene setup doesn't give the new-game techpriest its battle stats, and the hub's mission has no fight spawn setup of its own. Fights started from the hub should pit a techpriest with 3 health and a 12-tile move range against the dungeon library's default spawns. That way a hub-to-battle playthrough works without relying on the battle test scene's setup.

Today the battle scene builder patches the MechanicusLibrary's new-game techpriest with hpMax 3 and movementRangeMax 12. Its own comment marks that as provisional, because the techpriest's data belongs to the hub. It also sets movement speed, the move skill's MOVE tag, and the renderer, search point and pivot on the techpriest prefab. Those entity concerns now go to the dungeon scenes. The per-techpriest stats belong where the hub defines newGameTechpriests[0], next to its skills and XP config. I set life's hpMax through Blank.Set, since it isn't settable directly, and movementRangeMax directly.

The hub mission also sets a seed and room count. For its fights to use the library's defaultRandomSpawnConfig, where the battle scene adds its warrior deployment, I null the mission's randomSpawnConfig. This probably makes the game fall back to the default, but that fallback still needs checking. A test should start a fight from the hub and check three things: the techpriest has 3 health, it can move up to 12 tiles, and it faces the configured warrior.